The swipe entrance animations on UI elements move the wrong way. An element set to swipe from the bottom starts above its resting place and slides down. An element set to swipe from the left starts to its right and slides left. Each swipe should come in from the side its name gives, so panels such as the level-completed coins text enter as designed.

Right now AnimateUiElement saves originalAnchoredPosition and then offsets the RectTransform by adding moveAmount on y for SWIPE_FROM_BOTTOM and on x for SWIPE_FROM_LEFT. After that it tweens back to the saved coordinate with DOAnchorPosY or DOAnchorPosX. In anchored UI space a positive y is up and a positive x is right. So with a positive moveAmount, the element starts above or to the right, which is the reverse of what the enum names say. The fix is to subtract the offset instead of adding it, and to update the comments to match. The tween target stays the original position, so the ease, delay and fade handling are untouched. I could flip the sign of moveAmount in every inspector instead, but that spreads the bug across the prefabs. If any prefab already uses a negative moveAmount to work around this, it probably needs its sign flipped, and that still needs a look.

The existing effect test checks that the coins text starts at y 100. It should now expect -100 right after ShowTransformWithAnimation, with alpha 0, and still expect 0 after the wait.